The hover test for scene objects only checks that the locker gets highlighted when the mouse is over it. It does not cover what the player should see while hovering a lit object: a label showing the object's localized name, next to its task's locator button. Extend the test so that this label and button behaviour is exercised end to end, not left untested.

Right now the test moves the mouse onto the locker's collider, waits a few frames, and asserts that the locker's ObjectHighlight is InputController.HighlightedObject and reports IsMouseOver. Nothing checks the label. The locker sits in a dark room that takes one light, and probably its locator only shows a label and task button once that room is lit. So before hovering I first have Anna walk up beside the locker, clicking a point 1.5 units in front of it. With Boris's light, her TaskLighter's trigger should light the room. I wait up to 600 frames for Locator.IsLight rather than a fixed count, since walking time varies.

Then, after the existing highlight asserts, I get GamePanel's locatorsParent. I wait up to 300 frames for some PropsLabel under it whose text equals LC.T(locker.labelName), because the label probably types itself in over time. After that I assert there is exactly one PropsLabel and that its text is that name, and exactly one TaskLocatorButton and that its CurrentTask is the locker's single task. Using Single makes the test fail if other objects' labels or buttons show up too. The rest of the test, moving the mouse toward Boris, stays as it is.